When a POS sends a receipt through FaturaGonder and one of its detail lines cannot be written, for example because a line carries a value of the wrong type, the receipt should not be left half-saved. A header or payment row with no complete set of lines corrupts the books, and the POS then has no clear signal to resend. The whole receipt should be rolled back: no FATFIS row and no TAHSILAT row for that FISNO. The reply should still be an ok frame whose DATAYAZ table maps nothing for it. A test should cover this.

The test class builds a receipt with the Fis helper. The receipt is a DataSet with FATFIS, FATDETAY, FATIND, FATSERILOT and a few more tables. Each test sends it with pos.Gonder and a FaturaGonder message for K1, then reads the DATAYAZ table out of the FaturaGonderok frame through CevapTablosu. The existing tests cover three cases: a normal receipt, which is written once and maps the same ESKIID/YENIID on resend; a "Beklemede" receipt, which is skipped; and a wrong SQL password, which yields the FaturaGondererr frame with "K1 Verileri İşlenemedi". None of them covers a receipt whose header can be written but one of whose lines cannot.

That gap is where things go wrong. The header, the payment and the earlier lines are probably written as separate statements. A failure on a later FATDETAY row then leaves those rows committed. The receipt looks partly imported, and TAHSILAT may hold a payment for an invoice with missing lines. The behaviour I want is all or nothing per receipt. The server side, which probably needs to wrap one receipt's inserts in a single transaction, still needs a look. Here I pin the expected outcome down in a test.

To provoke a line failure without touching the server, I take the normal receipt and set MREF on the second FATDETAY row to "M002". MREF holds a numeric reference, and the other row uses 1, so a text value there should make that insert fail after the header and the first line have gone in. That is exactly the partial state I want to rule out. I prefer this over breaking the header or the connection. A bad header fails before anything is written, and the wrong-password case already covers a failure where nothing can be written at all.

The new test asserts three things. First, the reply is still the ok frame, not the err frame. Second, its DATAYAZ table has zero rows, so the POS gets no ID mapping and will treat the receipt as not taken. Third, after the Pos is disposed, FATFIS and TAHSILAT have no row with that FISNO. I check TAHSILAT as well as FATFIS because the payment is the most harmful leftover. FATDETAY cannot be looked up by FISNO, and with no header row there is no FATFISREF to query, so the FATFIS check stands in for the lines. Each run uses a fresh FISNO built from YeniNo, which keeps the test independent of leftovers from earlier runs.

The send-and-unwrap expression is already repeated three times across two tests, and the new test adds one more. So I pull it into a small helper that takes the Pos and a FISNO and returns the DATAYAZ table. The new test itself cannot use that helper, because it sends a modified DataSet rather than a fresh one from Fis. The wrong-password test also stays on the raw call, since it asserts the err frame text.

While I am in the helper, I drop the ckod parameter from Fis. Every caller passes "C900", so the parameter only adds noise, and CKOD=C900 goes straight into the FATFIS row string. Nothing else in the tests depends on a different customer code.